The player info header subscribes and unsubscribes to global events using bare integers, 3 and 18, for the account-info and coin-changed notifications. Nobody reading the class can tell which events these are without looking elsewhere, and a renumbering of the event list would silently break the header. Refer to these events by their named event types instead, with behaviour unchanged: it still updates the head icon and balance while enabled.

Right now OnEnable calls AddEventListener on the GlobalEventNotify singleton with 3 for OnAccountInfoChanged and 18 for OnCoinChanged. The disable path calls RemoveEventListener with the same two integers, through GetInstanceWithoutCreate. The comment there warns that removal must use the same ids and handlers as OnEnable, or a disabled header keeps getting callbacks. Magic numbers make that pairing easy to get wrong. I want the GameEventType members instead: HandHeadIconChanged where 3 is used and ASK_QUERY_BALANCE where 18 is used. The second name reads more like a request than a change notification, which is a little unclear. I still need to confirm that these members really carry the values 3 and 18. If they don't, this becomes a behaviour change rather than a rename.

I'll change both the Add and Remove calls at the same time, so the pairs keep matching exactly. Updating only one side would break the guarantee the comment describes. I also need to check that AddEventListener and RemoveEventListener accept GameEventType directly, or through an implicit conversion. If they only take an int, every call needs a cast. The head button listener stays as it is. A good test enables and disables the header several times, fires both events, and checks that the handlers run only while it is enabled and run once per event.